The boss handling in the next-stage animation decides which floors get the boss intro and the boss BGM by comparing the floor type to `_PUZZLE_MOVE_SPD_SLOW`, a puzzle-speed constant. That works only while that constant happens to hold the right number. Retuning or removing the puzzle-speed constants would quietly change which floors count as boss floors, breaking intros and music with no error. The boss checks should depend only on the floor-type definitions, so puzzle tuning can never affect boss presentation.

In the `_SUBSEQ_NEXT_STAGE_ANIM.FUNC` step there are two floor-type checks. The first picks the floors that run the boss intro: `FLOOR_TYPE_BOSS`, `FLOOR_TYPE_AREA_BOSS`, `FLOOR_TYPE_WORLD_BOSS`, and any floor whose `FloorType` equals `_PUZZLE_MOVE_SPD_SLOW`. That intro waits until `mapController.state` is `_MAP_STATE_NONE`, so it is retried each frame. The second picks the floors that start the boss BGM right away: `FLOOR_TYPE_BOSS`, `FLOOR_TYPE_AREA_BOSS`, `FLOOR_TYPE_TEMPLE_BOSS_START`, and again `_PUZZLE_MOVE_SPD_SLOW`. The comments already call that last value a floor type, but it is named after a puzzle effect. The floor a designer means here is the advent boss, so the right operand is `(int)BattleFloorList.FLOOR_TYPE.FLOOR_TYPE_ADVENT_BOSS`. I also need to update both comments so they stop naming the speed constant.

This is not limited to this file. The same constant is reused in unrelated places. It sets the boss flag on the last enemy, sets the egg light sprite depth, matches a skill effect id, matches a `SkillType` for the team magic multiplier, and picks an index into `effectObj`. `_PUZZLE_DROP_SPD_SLOW` and `eggAppearLotBase` are reused in the same way. The clean fix is to have each site say what it means. Floor checks use the `FLOOR_TYPE` enum. Depths, effect ids, skill types and prefab indexes use their own plain numbers. Those sites now use 11, which suggests the constant's value is probably 11, but I still need to confirm that. I could give the speed constants other names or keep them and add comments, but that would leave floor logic tied to puzzle tuning, which is the thing I want to get rid of.

One point needs care. If `FLOOR_TYPE_ADVENT_BOSS` does not share the constant's numeric value, this change alters behaviour: the floor type that currently gets the boss intro and BGM would stop getting them, and advent boss floors would start. I still need to check the enum and the master data to be sure advent boss is the type these checks were meant to catch. In the enemy-setup check, `FLOOR_TYPE_ADVENT_BOSS` is already listed, so swapping the last operand leaves a harmless duplicate there.

A test should confirm the following. An advent boss floor waits for `_MAP_STATE_NONE`, then plays the boss intro and starts `_SOUND_BGM_BOSS` with the battle's `BossBgm` and intro flag. A world boss floor gets the intro but not the immediate BGM here. A temple boss start floor gets the BGM but not the intro. Ordinary floors get neither. Finally, changing the value of any puzzle-speed constant should leave all of these results unchanged.